The food sprite loading in the shopping minigame controller is needlessly noisy: every category's sprites are copied into a throwaway list before being appended to the main collection. This makes the method harder to read and allocates for no reason. The loading should read cleanly while yielding exactly the same set and order of sprites.

Right now LoadAllFoodSprites builds _foodSprites from the drinks folder, then for fruits, general-food, sweets and vegetables wraps each Resources.LoadAll<Sprite> result in new List<Sprite>(...) before calling AddRange. Resources.LoadAll<Sprite> already returns a Sprite array, and AddRange takes any IEnumerable<Sprite>, so the extra list only adds an allocation and a copy per folder. I'll pass the arrays straight to AddRange. The first call stays as it is, because constructing _foodSprites from the drinks array is how the list gets created.

Nothing about behaviour should change. The folder paths and the order of appending stay the same, so the sprite sequence that CreateShoppingList and the rest of the controller probably rely on is preserved. An empty folder still contributes nothing, as before. This is part of a wider tidy-up that also drops a stray semicolon after a class and redundant returns elsewhere. If there's a test, it should check that _foodSprites holds the same sprites in the same order as before.